Tidy the cone device code where a value is stored in a throwaway local only to be returned or passed on once. This happens in the settings loading and device-upload paths and in device enabling and sync. These aliases add noise and suggest a difference that does not exist. Behaviour must stay exactly the same; only readability should improve.

In ConeDeviceSettings, the load-from-file path deserializes the JSON into a local `settings` and returns it on the next line. LoadToDevice copies `this` into `storedConeDeviceSettings` and passes that alias to LoadSettingsToActuators. The alias makes the call look like it uses some separately stored instance rather than the current object, which it does not. The same pattern shows up elsewhere: a `result` local holding `CommandProcessor!.IsEnabled` just to return it, and a `const int expectedActuatorsCount` copied from `ExpectedActuatorsCount` in SyncSettings.

I'll return the expression directly, pass `this` directly, and use the constant by name in both the count check and the SpinUntil predicate. I'm not touching the SpinUntil behaviour, which blocks the thread and waits for exactly the expected count. That is a separate concern, and this cleanup should carry no semantic change. Nothing else has to change because every substitution is by identity. Existing tests for loading settings from file, LoadToDevice pushing values to the device and actuators, and EnableDevice's return value should keep passing unchanged. No new test is needed beyond confirming they still pass.